The roster and the crew edit window show no picture of the crew member, so players match names to people by guesswork. Each roster row should show the crew member's portrait in its left margin, and the edit window should draw the same portrait over its icon button. The portrait should show the crew member as they look now, upright, evenly lit, centred and scaled to fit. A crew member with no form should show nothing rather than fail. Separately, when filtering shrinks the roster list, its scroll position must still be pulled back into range.

A crew member's form can already produce a CrewQuadCombined through Form.GetQuad. That quad is built for the ship scene. Its vertex offsets are in world units around the crew's centre, Center and FromOffset place it in the world, and LightNormal follows scene lighting. If I drew that quad as it is in a UI rect, the portrait would land in the wrong place at the wrong size and be lit unevenly. The roster rows know their ScreenRect, ICON_SIZE and HEIGHT, but nothing turns a crew member into a screen-space quad.

I am writing one internal static helper, GetCrewIconQuad(crew, pixelRect, out quad), on the roster window, so the edit window can use the same code. The edit window's render callback already gets a pixel rect, so it can call the helper directly, set ShipCrewAtlasMaterial and draw. A roster row works in UI coordinates. Its GetQuad builds an ICON_SIZE square centred in the 50-unit left margin and vertically within HEIGHT, and converts it with Root.TransformToPixels before calling the helper. I would rather share this helper than have each window rebuild the quad. The roster's draw pass still has to call the row's GetQuad with the crew atlas material set, and I need to check how it batches rows.

Inside the helper, a null Form gives a default quad, which draws nothing. Otherwise I take the largest absolute X or Y over the four vertex offsets as the half-size. The scale is half of the smaller side of pixelRect divided by that half-size. A zero half-size gives a scale of zero rather than a division by zero, and a rect that is not square still fits its shorter side. Each vertex then gets its offset scaled, Center set to the rect's centre with z of 0, FromOffset set to zero and LightNormal set to (0,0,1) for flat lighting. I am assuming the offsets are not rotated by the crew's facing, which would make the portrait upright; I should confirm that in the form's GetQuad.

In the list layout, I am replacing the call to VerticalScrollBar.ClampValue() with assigning Value to itself. The comment is reworded to match. This assumes the setter clamps to MaxValue, which I need to check. Tests should pin down a few things: a null form gives an empty quad; the scaled quad's largest extent equals half of the smaller rect side; every vertex centres on the rect with the fixed normal; and the scroll value drops to the new MaxValue after filtering.